The bulk-note test in TicketsBulkCommandsTests drives the act form with a phone-call kind. That does not match what the ticket list's Note command actually opens. The test should open the form the way the Note command does, post a note to several tickets, and confirm that each ticket stores the act with the note kind. That way the test covers the real user path.

The test currently renders TicketsController.Act with ActKind.PhoneCall and describes that as the form the act kind chooser opens. It checks for the act-action class, posts a subject of "Called", and expects liActKindId 2 on both tickets. It is named as if the user had switched to a phone call. The list's Note command probably opens the form with ActKind.Note, so the test exercises a starting state users don't begin from. It also can't show that a plain bulk note keeps its kind.

I'll render with ActKind.Note, keep the act-action class assertion (the chooser is still on that form), and rename the test to drop "SwitchedToPhoneCall". I'll change the subject to "Bulk" and filter the tAct query on that subject so it finds the rows this test inserts. The expected kind id becomes 8. I'm assuming Note maps to 8 in the act kind table, which I should confirm against the seed data before relying on it. The text can stay as it is, since only the subject is used to look up the rows. The test should pin that every id in the posted list gets a matching act carrying the note kind.